The report code that looks up opening balances from GL master rows no longer matches the master table's data model. Those rows now expose the year, account and department as beginningYear, idChartOfAccounts and idDepartment. The lookups still use the old names year, idCoa and idDept, so the presentation layer no longer builds against the model. I want the opening-balance lookups to work again against the current model. They should return the same balances as before for every department mode: all departments, a single department, and the special negative codes. Comparative and budget reports depend on these figures.

Both opening-balance helpers in this file filter masterEntries, a list of GLMasterTable, by year, account and department. The first helper handles idDept 0 by summing every row for the year and account. It handles -1 by summing rows for the year whose department is at or below zero, and -2 by summing rows for the year whose department is at or above zero. Any other value finds the single row for that year, account and department. The second helper returns the first matching row when depts is empty, and sums otherwise. Its -1 sums every department for the account. Every one of these predicates reads year, plus idCoa or idDept or both, on the master row. The master entity now names those properties beginningYear, idChartOfAccounts and idDepartment, so these lambdas no longer compile.

The fix is a direct rename inside each predicate: year becomes beginningYear, idCoa becomes idChartOfAccounts, and idDept becomes idDepartment. I keep everything else as it is. That means the comparison operators, the FindAll-and-Sum versus Find choices, the depts.Count check, and the local variable and parameter names idCoa and idDept. I could have changed the parameter names to match, but callers pass idDept and idCoa from ReportOptions and elsewhere. Renaming only the entity member accesses keeps the change small, and it makes it obvious that no logic moves. The -1 and -2 branches of the first helper do not filter by account. I am not touching them here, but they are worth a separate look.

The rename reaches beyond this file. Other report files read the same master rows, and some read transaction rows whose fields also changed: postingDate to entryDate, and id_dept and idDepartment to idDept. Those files need the same treatment. One place matches master rows on noType == year, which is unclear to me, and I should check it rather than guess. The other remaining call sites probably need a search for stale names, too.

A test should pin the behaviour that is meant to stay the same. It needs master rows across two years, several accounts and departments at -1, 0 and positive values. With those, the test should confirm three things. First, idDept 0 sums across departments. Second, a positive idDept returns exactly that row's openingBalance. Third, with no departments the second helper returns the first match, and a lookup with no matching row returns 0.